When the customer price detail window is opened, it shows the client from whichever row the cursor is on, not the row the user ticked. If the user moves the cursor after checking a row, the wrong client's prices come up. The window should always open for the checked client.

Right now the detail handler fills CustomerPriceDetailWindowViewModel's ClientId and ClientName from Row, the current cursor row. The selection the user actually made lives in the IsSelected column of DataList. The earlier code above this try block probably validates the checked rows, but after that the two are never tied together. So a user who ticks one client and then clicks another row opens the detail for the wrong client. The fix is to look up the row whose IsSelected is true in DataList and read CLIENT_ID and CLIENT_NAME from it. I keep Row out of this entirely, even though it is the handy reference, because it does not reflect what was chosen.

Edge cases: if no row is checked, First throws, so I still need to confirm the preceding guard blocks that case. If more than one row is checked, First picks the earliest, and that guard should probably enforce exactly one. IsSelected is parsed with bool.Parse on ToString, so a null or DBNull value would also throw. That needs a look. A test should check a row, move the cursor to a different row, open the detail window, and assert that the ClientId matches the checked row.